The vendor stock endpoint fails when the vendor's primary warehouse has no stock rows, even though the secondary warehouse (IdAlmacenV) does. It should return the stock that exists in either warehouse. It should only give up when neither warehouse has anything.

Today the controller fetches stock for parametrosVendedors.IdAlmacenP into listVendedorStock. It fetches stock for IdAlmacenV into listAlmacenStock. If the second list is non-null, it calls AddRange on the first. GetStock probably returns null when a warehouse has no rows. The null check already in the code suggests this. So when only the primary warehouse is empty, AddRange throws on a null listVendedorStock. Even when both are null, the unconditional Where filter on IdProducto throws before the existing null check that picks the response can run.

The fix I'd make is to take the secondary list as the result when the primary is null, and append it otherwise. I'll also make the IdProducto filter null-tolerant, so an empty pair falls through to the existing non-OK branch. The product list controller has the same AddRange pattern and needs the same guard. A test should delete the stock for one warehouse and assert that items from the other still come back.